The code base has accumulated misspelled identifiers that make it harder to read and search. Examples are the `WiredArrayComunication` property on `CCommonInfo` and its handlers, a `SetDeiveModeStyleByCompany` method, `SendSingalDeviceAsync`, `SysComfirmWin` and `SysTCPUpdateing`. There is also dead code: locals that are assigned and never used, and stray double semicolons. The wanted outcome is correctly spelled names everywhere they are declared and used, and no unused leftovers. Runtime behaviour must not change. This matters because misspellings keep spreading as new code copies them, and searching for the correct spelling misses them.

In this window, the constructor calls `SetDeiveModeStyleByCompany()`, which switches on `CCommonInfo.currentCompany`. Event wiring for RS485 mode subscribes `WiredArrayComunication_MessageReceived`, `_StatusChanged` and `_Error` to `CCommonInfo.WiredArrayComunication`. `UnsubscribeAllEvents` removes the same handlers. The closing path calls `Disconnect()` and then `Dispose()` on that object, and only after that unsubscribes. Everything works. The problem is only that the names are misspelled, and the shared property on `CCommonInfo` has spread the misspelling to other windows.

The fix is a coordinated rename. The property `CCommonInfo.WiredArrayComunication` becomes `WiredArrayCommunication`, and every reference changes with it: this window, the one that checks `IsConnected` before connecting the serial port, and `SendDeviceCommand`. In this file the handler methods get renamed too, so the `+=` and `-=` pairs stay symmetric and the compiler catches any handler I miss. The compiler also catches the property rename across files. A blind text replace would be riskier, so I use the IDE rename and then grep for "Comunication", "Singal", "Comfirm", "Deive" and "Updateing" to catch XAML or string references that the compiler does not see. The window classes `SysComfirmWin` and `SysTCPUpdateing` probably have XAML `x:Class` declarations that need a look.

While I am here, I remove the dead locals. In the menu-width scaling, `firstPara` only copies `this.MenuWidth`, so the scaling can read `this.MenuWidth` directly and behave the same. The comment about Convert.ToInt32 rounding halves to even stays accurate. In the signal-sending methods, `packet` is built by `CreateDeviceControlPacket` and never sent, because `SendDeviceCommand` builds its own. Along with it goes `nDeviceAddress` where it only existed to feed that packet; where `SendDeviceCommand` also takes it, it stays. The parser also has unused `deviceId`/`deviceType` locals and doubled semicolons. Before deleting the `CreateDeviceControlPacket` calls, I need to confirm they have no side effects, such as a sequence counter. That still needs a look.

One edge case is ordering on close. The comment says handlers are removed after disconnecting so that late messages still arrive, and that order must stay the same. Another is the `SendMessageAndWaitForResponseAsync` call site in another window: it passes `isControlCommand: true` and drops the `SHUTDOWN_DELAY` argument. That means it falls back to the method's default timeout, which I have to check rather than assume is equal.

For testing, the build itself is the main check. After that I run a manual smoke test: RS485 connect, receive messages, close the window, and confirm the port is released. I also check that the menu width at a non-1920 screen width comes out as before, and that TCP signal commands still reach devices.